In the RC variant, every win pays the same flat 100 coins, however fast the player was. Each level should instead have rivals with their own finish times, and a win should pay by the player's place among them. The winning box should show that place with a trophy. Watching the ad should still double whatever was earned, and a loss should still pay nothing. Separately, pressing the device's back key after continuing from a won level should lead to World Select.

Today `rcVariantPaysCoinsForAWinAndNothingForALoss` pins a flat payout: 100 coins and "+100" after a win, 200 after the ad, still 200 after a loss. I am making the reward depend on the finishing place. The example setup gives each level three rivals at 16, 8 and 6 units a second, so their times are the finish distance divided by those speeds. Level 1 finishes at 20, which puts the rivals at 1.25, 2.5 and about 3.3 s. The player wins it in about 2.4 s, so only one rival is faster and the player is second. Second place pays 3/2 of the base 100, which is 150.

The place is worked out from the player's time against the level's rival times instead of being hard-coded per level. That way the same code serves any level's rivals. Ties and the rule for exactly which places earn a trophy still need deciding in the winning-box code. The ad bonus has to double the place-based amount, giving 300 rather than 200. The later loss has to leave coins at 300 and keep `coinsWon` hidden.

The test should look up the `WinningBoxRc` under Main/levelFinished and pin the place text "2" with the trophy enabled, along with the coin figures. I am also adding a test that wins a level, clicks continueOnWin, presses back and expects "World Select", so the back key's route from the post-win screen is fixed.